When the incremental dynamic analysis runs on a house with wall stacks (SelectedModel 3), the result views in the IDA window and the text report do not work for it. The global, wall, hold-down and isolator listings only know about model 0. The plots and the report read story counts, wall and hold-down indexes from the model 0 object. The wanted outcome is that a model 3 run can be browsed, plotted and reported the same way a model 0 run can, using the data of the model that actually ran.

Today the plotting code keys its house-model branches on Case 0 and reads mymodel0 directly. That covers the story count for the global time histories, IndexCompact for wall rows and IndexCompactV for hold-down rows. The hold-down path even reads mymodel0 whatever model is selected. A Model21 run stored in mymodel3 therefore falls through to nothing, or it picks up indexes from a mymodel0 that may be empty or belong to another run. The result arrays such as GMaxX and LMaxXH are probably filled the same way for both house models, so the plotting and reporting logic itself can stay as it is. Only the object it asks must change.

I will add a read-only HouseModel property on the form. It returns mymodel3 when SelectedModel is 3 and mymodel0 otherwise, and I will widen the Case 0 branches to Case 0, 3. The property is typed Object because Model20 and Model21 probably share StoryNumber, IndexCompact, IndexCompactV, Wallno, Holdno, haveFPS and FPSnumber by name only, with no common interface. This relies on late binding, so I still need to check that Model21 really exposes each member with a matching signature. Duplicating every branch for mymodel3 would be the other choice, but it would double a lot of near-identical code. The hold-down path keeps running whatever SelectedModel is, so when the selection is neither 3 nor a house model it still reads from mymodel0.

The same swap has to happen in the combo-box listings and in the report writer. The stale comments about "three known models" and "mymodel0 always" need updating too. A test should run a model 3 IDA and check that the story, wall and hold-down lists are filled from mymodel3. It should also pick a wall on a story above the first and confirm the plotted row matches mymodel3.IndexCompact. Finally, it should check the report's header column count against HouseModel's StoryNumber and haveFPS.